When Jalrano leaves idle, its attack is drawn from a hard-coded range of 8 values. Nothing ties that 8 to the list of attack modes, so adding or removing a mode silently skews or breaks the pick. The range should follow the attack-mode enum.

After sIdleLength of idle time, the idle branch casts sRandom.Next(0, 8) to JalranoAttackMode, resets mAttackDelta and switches to attack. The current comment says values that match no attack branch still run the timer and fall back to idle. So the 8 is a magic number, and the enum and the attack branches can drift apart from it without any warning. I want the upper bound to come from the enum itself, through a trailing count entry cast to int, in the same way other magic numbers like the screen width are being replaced with named constants. The comment should then say that each drawn value is one attack mode.

This only works if the enum starts at 0, its values are contiguous, and the count entry is last and never assigned a value. Next excludes its upper bound, so the count entry itself can never be drawn. I still need to check that every real mode has a branch, so no drawn value idles by accident. A test should sample the pick many times and confirm every mode appears and nothing at or above the count entry does.